DragStrategyColumn keeps state and members that nothing uses. It stores the grid and the drag-time selection, and it exposes Band and Headers properties that no caller reads. Related grid classes carry the same kind of dead weight. The class should hold only what a column drag actually needs, so that it is easier to read and there is no unused code to maintain. Column dragging must behave exactly as it does today.

Today the constructor of DragStrategyColumn takes a band, a grid, a Selected and the group-by flag, and it copies all of them into fields. As far as I can tell, gridValue is only ever assigned. The selection field has one reader: the Headers property, which returns the selected columns when there are any, otherwise the header the drag began on, otherwise an empty array. The Band property just returns bandValue. I plan to delete gridValue, selection, Band and Headers. I am keeping bandValue because the start-drag logic checks that the header belongs to the strategy's band. Before deleting them, I still need to search the project to confirm that nothing references Band or Headers on this class. This fits the wider cleanup, which also drops unused Band properties from GroupsCollection, SummarySettings and ColumnFiltersCollection.

I am leaving the constructor signature as it is. The grid and selection parameters become unused, but changing the signature would mean editing every caller, and keeping it keeps the change local. IsDraggingGroupByButton, the dragged header and the group fields stay untouched. A test should pin down that dragging a column header, and a group-by button, still starts and completes within the band, and that a header from another band is still refused.